The battle replay viewer misbehaves in two ways. Opening a battle that has no recorded turns can fail, because there are no entries to step through. Also, stepping backward leaves the displayed battle strength as it was before the undo. Empty battles should open cleanly, and after stepping back the strength display should reflect the restored turn.

The first hunk sits in a method that may call PlayClicked and then clamps currentIndex to zero when it is negative. I can't tell from here what it does with the battleDetails array after that. The likely problem is that an empty battleDetails array gets indexed, or a turn gets resolved that doesn't exist. The simplest fix is to bail out right after the play handling when battleInfo.battleDetails has length zero. That keeps the play call as it is and skips everything that depends on there being turns.

In the step-back branch, the code decrements currentIndex, calls ResolveTurn(true), and then checks deaths. The strength figure is never recomputed, so it still includes the strike that was just undone. CalculateCurrentTurnBattleStrenght probably reads currentIndex, so I'll drop the index by one before calling it and restore it afterwards. That way the strength is computed for the turn before the undone strike, and ResolveTurn doesn't have to change. I still need to confirm that the call doesn't misbehave when the temporary index is -1, which happens when stepping back to turn zero. Tests should cover opening a battle with zero turns and checking that the strength after a step back matches the strength shown before the undone strike.